The local variable holding the distance between the zero-word and five-word positions of the bonus progress mask has an unclear, jokey name. It should be renamed to describe what it holds, so the mask positioning math reads plainly for maintainers. Behaviour must stay exactly the same.

The mask placement takes the x distance from localZeroWordsTransform to localFiveWordsTransform and stores it in a local called stuffedForX. It divides that by 5 to get the size of one step and multiplies the step by PLAYERSAVE_ExtraWordCountFoundForBonus. The result is added to the zero x, and y and z come from the zero transform. The comment above already says this is the span the mask moves across. The name stuffedForX doesn't say that, so anyone reading has to work it out. I'll rename it to progressSpanX and update its one use in the division.

This is a rename only. The arithmetic, the divide-by-5 step, and the fact that counts above five push the mask past the five position all stay the same. I'm leaving divvyedUpX and finalActualX as they are to keep the change small, though they could be tidied later. Because the local is scoped to this block, nothing outside it needs to change. Any test should just confirm that the mask positions are unchanged, for example three words with zero x 0 and five x 10 still gives x 6.